In the cash shop, the tab buttons on the goods bar (coins, gems, energy, hot items) do nothing when tapped. The shop stays on its first listing, so players cannot reach the energy packs or the other tabs. Each button should show its tab's products.

The Total_Scroll_Manager already exposes one-line public handlers that UI buttons bind to, such as Item_Tab_UseItem calling Open_Item_Tab and the build-menu tab handlers. The shop has no such entry points. The goods bar's tab buttons, named like Cash_Tab_Energy, probably have nothing to invoke, which would explain why the shop never leaves the coin listing. RefreshCashShop already takes a CashManager.CASH_TAB and asks for that tab's products; the reply then lists them. So I'll add four thin handlers, one each for COIN_PACK, GEM_PACK, ENERGY_PACK and HOT_ITEM_PACK. They follow the existing pattern rather than using a single method with an int parameter, because the button bindings may only support parameterless calls. That still needs a look.

The button names must match the handler names. A test should open the shop, wait for "Name_02: Coins", click Cash_Tab_Energy, and see the energy pack's price on screen. It should also check that the coin entry is gone and that no exceptions were raised.